The list-of-values screen does more than its callers need. Besides the table of defined columns, it can show a search box that narrows the rows as you type, and a double-click on a row picks it. We want this screen cut down to just listing the elements, one row per element in the given order, with focus on the table. A choice is confirmed with Enter or the Aceptar button. This is part of a wider effort to strip behaviour that nothing relies on, so the screen is smaller and easier to keep correct.

Right now `FormularioListaDeValores<T>` keeps the `ListaDeValores<T>` it was built from in a field. It builds the columns and then checks `lista.ConCampoBusqueda`. When that is false, it hides `textoBusqueda`, moves `tabla` up to the text box's top and adds 24 to its height. It then calls `Filtrar()` and puts focus on the search box or the table. `Filtrar()` rebuilds `visibles` from `lista.Elementos`. It keeps an element if any column's value, converted to string, contains the typed text case-insensitively under the current culture, and it refills the grid. It runs again on every `TextChanged`. A `CellDoubleClick` handler calls `Aceptar()`, as Enter in the grid and the Aceptar button also do.

The search box and the double-click are the behaviour to drop. With them gone, the form no longer needs to hold `lista` after construction. The constructor can fill `visibles` once with `lista.Elementos.ToList()` and add one grid row per element, keeping the same string conversion of each column value. Focus always goes to `tabla`. I keep `visibles` because `Aceptar()` probably maps the selected grid row back to an element through it. It should still line up one to one with the rows, because both come from the same pass in the same order.

I could have left `Filtrar()` in place and passed it an empty string. `IndexOf("")` returns 0, so an empty filter already matches every element, and the first display would look the same. But that keeps a method, a field and a culture-sensitive comparison whose only purpose is gone. Simply filling the grid says plainly what the screen does now. For the same reason I remove the text box from `InitializeComponent` and from the fields, rather than just hiding it.

The layout needs care. The old runtime path for "no search field" set the table's top to the text box's top and grew it by 24. The designer values should now produce that result directly: the table's location becomes (4, 38), where the text box used to sit, and its size becomes 232 by 248 instead of 224. Then the screen looks exactly as it did for callers that already had no search field. The anchors, `TabIndex` and the `KeyDown` hookup on `tabla` stay as they are. The `CellDoubleClick` hookup goes with its handler.

Other code still needs a look. `ListaDeValores<T>.ConCampoBusqueda` is no longer read here, and any caller that sets it, or that expects users to type to narrow a long list, needs checking. If nothing else reads the flag, it probably should go too. Users who double-clicked to choose now need Enter or Aceptar, which is worth noting for anyone who documents the screen. This fits the wider trimming going on alongside it: `Prompts` no longer stores keys, `ProgresoTarea` no longer sets a wait cursor, and some tests are dropped.

A test should check that the grid has exactly as many rows as `Elementos`, in the same order, with each cell equal to `Convert.ToString` of the column value. It should also confirm that Enter on a given row sets `Elegido` to the matching element, including with duplicate display values, and that focus starts on the table. An empty element list should open without error and show no rows.